In the scene-loading coroutine, the counter that tracks which progress threshold fires next is named `eventData`. The name reads like a payload, not an index into `eventsOnProgress`, so the threshold loop is hard to follow. Give it a name that says what it holds, with behaviour left as it is.

The coroutine loads the main scene additively. Each frame, an inner while loop sends a progress event for every entry in `eventsOnProgress` that `async.progress` has reached. The integer `eventData` is the index of the next threshold that has not fired yet. It only goes up, so each threshold is reported once, and a large jump in one frame still reports every threshold it passed. The name `eventData` suggests it holds event contents. That makes the bounds check and the `Mathf.RoundToInt(... * 100.0f)` call harder to read than they should be.

I'm renaming it to `nextEvent` in the declaration, the loop condition, the progress call and the increment. I'm also updating the comment that refers to it by name. This is a purely local rename, so nothing outside the method depends on it. It follows the same kind of clarity renames made in other files, such as `pauseMultiplier`. No behaviour changes. The existing behaviour worth pinning in a test is that one large frame jump fires every threshold it crossed, in order, exactly once.